When the Dahua cameras are shut down, the SDK is torn down after the first camera logs out, while the other cameras still need to log out. With more than one camera, their disconnects do not happen cleanly. The gate open/close pulse and the alarm-output state query also leak unmanaged memory on every call, so a long-running gate station slowly uses more memory. Every camera should log out before the SDK shuts down, and repeated gate commands and state queries should not leak memory.

The shutdown path loops over DaHuaCameraList.Values and, for each camera, calls CLIENT_Logout and then CLIENT_Cleanup. The comment there even says cleanup runs once per camera. So after the first camera, the rest call CLIENT_Logout on an SDK that has already been cleaned up. The fix is to log every camera out inside the loop and call CLIENT_Cleanup once after the loop. DaHuaCameraList is still set to null afterwards, so later calls rebuild it from scratch. I'll update the comment to match. I'm not moving cleanup into some other lifecycle point, because this block already owns the teardown. An empty list now still gets one cleanup call, which I think is harmless.

The gate pulse marshals an ALARM_CONTROL into the unmanaged buffer p and calls CLIENT_IOControl. It waits 300 ms, then marshals the switch-off state and calls CLIENT_IOControl again. Neither buffer is ever freed. I'll call Marshal.FreeHGlobal(p) right after each CLIENT_IOControl returns, because nothing reads the buffer after that. Freeing before the Thread.Sleep is fine. I believe p is allocated afresh before the second StructureToPtr, so each allocation gets its own free, but I should check that in the lines between the two calls before relying on it.

The alarm-state query has the same leak. It reads ALARM_CONTROL entries out of point at an offset of i * sizeof(int) and never releases the buffer. Freeing point after the loop copies everything into ary_state is enough. A test should check three things: with several cameras, every logout happens before the single cleanup; the gate pulse still gives one 300 ms pulse with the same logged return value; and repeated pulses and queries do not grow process memory.